While an application update runs, content and structure are fetched at the same time. The content task writes to the shared update log and may save the installed-app list and app data while the calling thread is also logging, clearing the "just content" flag and saving the same list and data. Log entries can get lost or corrupt the log, and both threads can save the app list and app data at once, or the task can save after the structure path has taken over. Logging and saving between the two threads should not overlap, so each update leaves one consistent result.

Today the method starts `contentTask` with `Task.Factory.StartNew`. That task merges content and, when the client timestamp is 0 or differs from `application.ContentModifiedNew`, adds to `updateLog` and sets the content timestamps on `application` and `app`. If `justContent` is set, it also writes `applicationService.InstalledApplications[drawingNumber]`, calls `SaveApplications()`, and rewrites `TimestampContent` in the encrypted app data. Meanwhile the calling thread fetches structure, may add an error line to `updateLog`, passes `updateLog` to `ValidateApplicationState`, and then, when `structureChanges > 0 | justContent`, clears `justContent`, adds its own log line, updates `dsCurrentStructure`, imports translations, saves the dataset and saves the app list. None of this is synchronised.

That is where the problem comes from. `updateLog` is probably a plain `List<string>`, which is not safe for concurrent `Add`. The `justContent = false` assignment is meant to stop the task from saving too, but nothing orders it against the task's read. The task can read `justContent` as true just before the main thread clears it, and then both threads write `InstalledApplications`, call `SaveApplications()` and save `APP_DATA` at the same moment. Because `justContent` is a captured local shared by both threads, without a barrier the task is also not guaranteed to see the cleared value promptly.

I will use one lock on `updateLog` for every place where the two threads meet. In the task, that covers the whole timestamp check, the log add and the `justContent` saves. On the main thread it covers the error add, the `ValidateApplicationState` call, and the whole structure save block from clearing `justContent` through `SaveApplications()`. Then the flag check and the save are atomic against the clear and the main save. If the task goes first, it saves and the structure path then saves over it with the same `serverTimestamps[1]`. If the main thread goes first, the task finds `justContent` false and skips saving. Locking on `updateLog` also matches what the companion change does with `results`. A concurrent collection for the log would fix only the list and would leave the flag race and the double save untouched. Awaiting `contentTask` before the structure save would be simpler, but it throws away the overlap the task exists for.

Edge cases and costs. The lock is held across file I/O, including the translation merge inside `FileManager.PerformOperation`. So the content task may wait for a whole structure save, and the reverse is also possible. That is acceptable. But if `PerformOperation` hands work to another thread that needs this lock, it could deadlock, so I still need to check whether it runs synchronously. The catch block in the task and any other `updateLog` use while the task may still be running need a look too, because any that stay outside the lock stay racy. Locking on an object that is passed in also means any other code that locks `updateLog` shares this lock.

Beyond this method, the companion file gets the same treatment around `results`, its content-saved flag and the provider saves. Nothing in the shown lines changes the order of log entries beyond what the lock imposes. I also leave the error message text and the exception thrown for a missing structure as they are.

A test should run a content task whose save overlaps the structure path and check two things: `SaveApplications()` and the app-data saves never run at the same time, and every expected log line is present exactly once. When `justContent` is cleared before the task reaches its check, the task must not save. When the task saves first, the final stored `ContentModified` must equal `serverTimestamps[1]`.